Older workbenches that have no placement stamp need a legacy establishment value, and that value depends on how many chests are near them. Right now chest registration and unregistration do not feed into that process. The value can be settled before nearby chests have loaded, or left stale after chests come and go. It should reflect the chests that are actually around the workbench.

Right now, registering a container adds it to Chests and creates its Settings entry, then logs residency and compatibility. Unregistering removes it by reference and clears Settings, and it only logs when the removal actually happened. None of this tells the warehouse anchor logic that the set of chests has changed. The legacy rule counts chests in range of an unstamped workbench, and the test expects 999999 for one chest, so that computation has to wait until chest registrations have settled, the same way it waits for workbenches. I'll call WarehouseAnchorService.NoteWorldObjectRegistration on both paths, probably so it restarts the settling delay.

On Register, the call goes after the allowed-prefab check, so foreign containers don't disturb it. On Unregister, I'll change the code to return early when nothing was removed, so only real removals count. The service method itself still needs checking to confirm how it handles the delay. A test should pin down that an unstamped workbench stays at 0 until the delay passes, then takes the value based on the chest count.